Named pipe messages get merged. When a sender writes several messages back to back, the receiver can pick them up in one read. It then raises a single data event carrying all of them, with the inner end markers left inside. Each message should arrive on its own, in order, on both the server and the client side. A partial message after the last marker should wait for the rest of its bytes. The server pipe also needs to start under Mono outside Windows, so these pipes can run and be tested there.

When IsEOM reports a complete message and it is not a file, the server read handler raises OnDataReceivedBytes once. It passes MS.ToArray() with length MS.Length minus LenghtEOM, then discards the stream. If two or more messages landed in the same read, the handler treats the whole buffer as one message and the earlier "<EOM>" markers stay in the payload. Any bytes after the last marker are thrown away with the old stream, though that depends on how IsEOM decides, which I still need to check. The client's read handler has the same shape, so both need the same fix.

I'll take a snapshot of the buffer first. Then I walk it with GetIndexStart from a moving start position, raising one event per segment with the segment's bytes and its length up to the marker, and stepping past LenghtEOM each time. Whatever is left after the last marker goes into the fresh MemoryStream, so the next read completes it. That is simpler than splitting inside IsEOM, and it keeps the file branch untouched. For files I set the start position to the buffer length so nothing carries over. Consumers such as MessageToString already take an explicit length, so passing a slice with its own length is fine.

The server constructor always passes a PipeSecurity. Mono outside Windows does not accept that, so I'll pass it only on Win32NT and use the overload without security elsewhere. A test should send about twenty messages back to back in each direction and check that each one arrives separately and in order. It should also check that a file plus its command still arrives as a temp file followed by the command text, and that a disconnect is raised and the pipe listens again.